When a long backup folder is chosen in the settings dialog, the box shows a shortened path with "..." in it. Applying the settings then rejects the folder as nonexistent, or would save the shortened text. The full chosen path should be validated and saved.

In frmConfiguration, the apply logic checks the backup destination with System.IO.Directory.Exists(TextBox15.Text). It later saves TextBox15.Text under "BackupRootFolder". The test now expects TextBox15.Text to contain "..." after a long folder is picked, so the box probably holds a display form of the path, not the path itself. That fails the existence check and raises "存在しないバックアップ先フォルダです". Had the check passed, the truncated text would have been written to the setting.

The fix is to use BackupRootFolder, which holds the full path, for both the Exists check and the SaveSetting call. I keep the empty-text check on TextBox15.Text, because a blank box still means nothing was chosen. I should confirm that BackupRootFolder is set when SelBtn picks a folder and when the dialog loads a saved value. Otherwise an untouched dialog would validate against an empty or stale value. The test picks a long folder name, asserts that the box shows "...", confirms that applying leaves the one queued answer pending, and checks that the stored setting equals the full path.